Two problems on the Patient Information screen need fixing. First, one double-click on a medication row opens the medication screen more than once. The second opening reads back a half-edited row, so the refills just typed are lost. Second, when the window opens at its remembered size, the OK button can end up under the medications grid or outside the window.

Beyond these two fixes, I want tests that lock in related behaviours that are currently untested or only loosely checked:
- saving group intake times from an open patient;
- reopening a newly created patient who has a medication;
- cancelling New twice on an empty patient table;
- what the new-medication and discontinue screens display.

The patient module connects three grid events to the medication screen. CellDoubleClick and CellContentDoubleClick go to datagridview1_CellDoubleClick, and CellMouseDoubleClick goes to datagridview1_CellMouseDoubleClick. On Mono, one double-click on a cell raises all three. The DrugInfo dialog therefore opens on the first event, the user edits and confirms, and then it opens again from a row that is only partly updated. Whatever was typed, such as Refills, is overwritten by that stale read. The cleanest fix is to keep only the CellDoubleClick handler and remove the other two from both the add and remove lists. I could add a re-entrancy flag or a timestamp check to swallow the repeats, but that is more state to maintain and a guard that could also block a genuine second double-click. I will leave a comment beside the handler explaining why only one event is wired.

The sizing problem comes from ordering in the PatientInfo constructor. It applies Manual_Config.PatientInfo_Size before Patient_Info_Add_Handlers runs. The SizeChanged handler, which probably fits the medications grid above the buttons, is not attached yet, so the restored size is applied without any layout pass. I will move the size assignment to just after the handlers are added, still before Set_All_Patient_Change_Handlers and the Updates_Made and PatientInfo_Resize resets. That way the resize does not count as an edit. Calling the fitting routine by hand instead would duplicate what the handler already does. Whether PatientInfo_Resize is supposed to be false after that first resize still needs a look.

For the double-click test, real mouse input is unreliable. Instead I will reach the protected OnCellDoubleClick, OnCellContentDoubleClick and OnCellMouseDoubleClick methods on DataGridView through reflection and raise them in that order for the RXNAME cell of MIDRUGA. The DrugInfo action counts each opening, sets Refills to "7", confirms, and re-registers itself so any extra opening is also counted. After the raises, I remove it. The test asserts exactly one opening and REPEATABILITY equal to 7 in MEDS for patient 99201.

For layout, I will open MIEDITA and record four values: the grid's Bottom, the OK button's Top and Bottom, and the ClientSize height. The test requires the OK bottom to be between 1 and the height, and the grid's bottom to sit above the OK top. The failure message will print both numbers.

Several other paths are worth pinning down while I am in this file, though whether each passes today still needs checking. The first is a second medication in group GR1, with both STD and GR1 groups present. Choosing a custom intake-time set for GR1 through Meds_Grouping should show Mult_Intake_Times and save "MIEDIT TIMES" to GROUPS. The temporary set must be removed from Config in a Finally block. The second is a patient created through New with one medication: reopening should show one row and leave LOCKED at "0". The third is an empty PATIENT table, which I set up by renaming the real table aside and restoring it in a Finally block. Two cancelled New clicks should give increasing IDNO values, not the same number twice. If they repeat, the numbering code probably needs changing too. The LOCKED check also belongs in the groups test, since a screen that stays locked after OK is a real regression risk.

Two existing tests should become stricter. The new-medication test should also read the RXNAME cell of the added row and expect "MIDRUGB". The discontinue test should capture Med_Data.Text from Delete_Discontinue and expect "MIDRUGA 10 MG", so that what the user sees is checked and not just what is stored.